In the generated word-grammar debugging XSLT, whether the iPrefixSlotMorphs count expression gets emitted depends on the current node having prefix-slot children. The template's prefix slots should decide this, as they already do for the PrefixSlotMorphs check just above. Today the two checks can disagree, producing inconsistent output.

At the point where the iPrefixSlotMorphs attribute is written, currentPrefixSlotCheck is created against current, with atomized names 31 and 1. The existing comment admits the mismatch: the matching prefix check above runs against template, so this one can take a different branch. When current and template differ, the variable definition can come out empty or filled in a way that no longer matches PrefixSlotMorphs. I'll create the iterator on template instead, keeping the same name arguments and the MoveNext guard, and replace the comment with one saying it is guarded the same way as PrefixSlotMorphs.

I'm not changing the body of the xsl:choose that follows. I should still check that template is in scope and holds the same node as in the earlier check. A test should use a template that has prefix slots while current has none, and the reverse. It should assert that iPrefixSlotMorphs gets its count expression exactly when PrefixSlotMorphs does.